Clicking the check box in the grid's 선택 column does not reliably keep a row ticked. The test should drive clicks the way a real user does, through the window system, and confirm that the first three rows all stay ticked once the grid moves to another row.

Today the test clicks row 2's 선택 box twice and checks the value after each click. The helper behind it, ClickCell, sets CurrentCell first. Mouse then calls OnMouseDown, OnMouseUp and OnMouseClick directly. That skips how the grid really handles a click, so the test can pass while a real click behaves differently. Checking right after a click also reads the value before the edit is committed. A pending edit probably only reaches the DataRow once the current cell leaves the row.

I want the helpers to send WM_LBUTTONDOWN/UP messages through WndProc after moving the cursor, without setting CurrentCell. Type should leave the cell with Enter instead of EndEdit. The test then clicks row 2 twice and clicks row 0 so the grid moves off row 2. It asserts all three first rows are true, which pins down that a second click does not undo the tick. Other tests using these helpers still need a look.